Several local names and one private helper in the substitute-candidate code don't match what they hold. The flag that becomes a candidate's IsComplete is called andCanBeReplaced. The helper that returns a string's proper endings is called GetStringEndsStartingWith, and its input parameter is named ending. The list of endings is fromBeginings, and the flag passed to ProfileEntry as the original-replacement marker is prefixMatch. Each name should describe its value so the matching logic can be read without tracing every use. Behaviour, results and offsets must stay exactly as they are.

The code builds replacement candidates for a name. It first computes a boolean from the word position (WholeWord or Suffix) and the search direction. It threads that boolean through the candidate builder, where it becomes IsComplete. That boolean is named andCanBeReplaced, but the comment above it says it decides whether a result may be marked complete, and it has nothing to do with replaceability. Giving it a name like markComplete removes that mismatch in all five places it appears: the declaration, the two call sites, the builder's parameter and the IsComplete assignment.

The ordering routine asks a private helper, GetStringEndsStartingWith, for the suffixes of the name. The helper's own summary says it returns proper endings. Its loop goes from 1 up to the length, exclusive, and takes the substring that many characters from the end, so "abcd" gives "d", "cd", "bcd". Nothing about that is "starting with", and the parameter is called ending even though it is the whole input text. The caller stores the result in fromBeginings, a misspelled name that also points the wrong way. I want the helper, its parameter and the local list named for proper endings of a text, and the loop variable named for a single ending. The offset passed on, name.Length minus the ending's length, then reads naturally as where that ending starts.

In FindSubstituteSets, match2 is the rule that was matched (match.Item), so I'll call it rule. The boolean prefixMatch does not track prefixes at all. It starts true and is set false for a unidirectional source match. Otherwise it is ANDed with each matching value's OriginalReplacement, and it ends up as the second argument of ProfileEntry, the same slot the builder reads as OriginalReplacement. So its name should say original replacement.

I'm keeping this to renames rather than also reshaping the logic, such as folding the ending list into the loop or changing how the memo works. The aim is readability with no risk. Any behavioural change would need its own justification and tests. The memo stays under EndsMemoLock, and the helper still returns a copy, because the caller appends the whole name when majorSuffixAllowed. Handing out the cached list would let that append leak into the memo. The edge cases keep working the same way. A name of length 0 or 1 still yields an empty list, the whole name is still appended last with offset 0, and skipWholeMatches still drops full-name matches in prefix mode.

Because the helper is private, the only callers should be in this class. I still need to search the project for GetStringEndsStartingWith, including any reflection or string references, before the rename, and update comments that mention the old names. Everything else is local variables or parameters, so no signatures outside the class change.

Tests should pin down that nothing moved. For a sample name with major suffixes allowed, check the ending order and the Offset of each candidate, with the whole name at 0. Check that IsComplete is true only for WholeWord or Suffix in the forward direction. Check that a unidirectional source match gives a substitution whose original-replacement flag is false, and that mixed values give the AND of their flags. Finally, check that calling the helper twice for the same text, with the caller's append in between, returns the same proper endings each time.